Query and template files fail to load on case-sensitive file systems when a caller's spelling of the name differs in case from the file on disk (e.g. "ResLines_paid" vs "ResLines_Paid"). Lookups should match names case-insensitively, as on Windows, so existing callers keep working.

Right now CHtmlTemplateParser.GetParsedHtmlFile just hands sTemplateFileName to File.ReadAllText. CMdb.SQLQuery uses it to read query files, and its callers were written against Windows, where "ResLines_paid" and "ResLines_Paid" are the same file. On a case-sensitive file system a mismatch in case throws instead of reading the file. Renaming files or fixing every caller's spelling is fragile, so I'd rather make the lookup itself tolerant.

I keep the exact path as the fast path. Only when File.Exists fails do I list the directory of the full path and compare file names with OrdinalIgnoreCase, reading the first match. The directory part itself is still matched exactly. If nothing matches, I fall through to the original ReadAllText, so the same missing-file exception surfaces as before. A test should confirm a differently-cased name reads the file, an exact name still works, and a truly absent name still throws.